The airway results report shows a wrong head loss for fixed-pressure fan airways. It treats the fan's stored pressure as a friction resistance and derives a loss from it. These airways should report no frictional head loss, so the output table is not misleading.

When the report loop writes each airway, it works out head loss as Resistance times FlowRate times the absolute FlowRate, divided by 1.0E10, and converts that as a pressure. For a fan airway that has no matching entry in Fans, which is a fixed-pressure fan, the Resistance field probably holds the fan pressure, not a friction coefficient. So the formula multiplies a pressure by flow squared and prints nonsense. I'll class an airway as fixed-pressure when its Type is AirwayType.Fan and no fan has an AirwayNo equal to its Number. In that case friction is zero; every other airway keeps the current formula. I'm leaving the resistance column alone because it still shows whatever the field holds.

An alternative is to change how fixed-pressure fans store their pressure, but that reaches into the solver and other code, and this fix only touches the report. Fans.Exists runs once per fan airway, which is fine at network scale. A test should check that a fixed-pressure fan reports zero head loss, while curve-based fans and ordinary airways report the same values as before.